Posting a work item to the engine's queue, either the delayed queue while disabled or the normal queue while enabled, returns to the caller right away, even though each item carries a reset event. Callers should block until their queued item has actually run.

Right now, when the engine is disabled, the method builds a ManuelParentSlim, wraps the callback in a WorkItem, raises WorkItemAdded and enqueues the item into delayedWorkItems. Then it returns. The enabled branch enqueues into workItems with resetEvent and also returns immediately. Both branches hand over an event but never wait on it, so the event does no synchronizing and callers go on before their work is done. The fix is to call Wait on the event after the item is enqueued and WorkItemAdded has fired. The wait has to come after the enqueue, or the processor could never see the item and the caller would block forever.

Some things still need a look. The code that runs items, including ExecuteItems for the delayed queue, has to signal each item's event after the callback, probably even when the callback throws. In the disabled branch the caller now stays blocked until ExecuteItems moves the item over, so if that never happens it hangs. The enabled branch uses a resetEvent that was probably created earlier in the method. If it is shared or reused, it must be reset between items. If the processing thread itself posts an item, it would deadlock, and the earlier branch probably covers that case, but it is worth checking.

Tests should cover three things: the call returns only after the callback has run, this holds in both the enabled and the disabled paths, and a disabled call is released once ExecuteItems runs.